The settings panel script is hard to read because of poor local names. `Hide()` keeps its tween duration in a variable named as if it were the show duration. The alpha-fade code uses cryptic names like `r`, `c1` and `c`. The string helpers use `ret` and the misspelled `trimed`. In `Refresh()`, a local named `profilePicture` shadows the field of the same name, so the sprite line is easy to misread. Please clean up these names to match the fade code in the other panels, without changing behaviour.

The panel's code reads worse than it behaves. `Hide()` sets up a 0.2 second duration and passes it to both `iTween.ScaleTo` and `iTween.ValueTo`, but the variable is called `showTime`, which suggests it was copied from the show path. The update routine takes the current x scale of `mainPanel` and maps it to a 0-to-1 value named `r`. The comment above it calls that value the same. The value then drives a `Vector3.Lerp` between `origin` and `target`. The background colour sits in `c1`, and each text and image colour sits in `c`. `TrimString` builds its result in `ret`, and `StringIsOK` stores the trimmed name in `trimed`.

The worst case is in `Refresh()`. A local `Texture2D profilePicture` is declared while the class also has a `profilePicture` field that holds the sprite target. The code only works because the assignment goes through `this.profilePicture.sprite` while the `Sprite.Create` arguments use the bare local. A reader skimming that line could easily take the width and height for the field's. A later edit that drops `this.` would fail to compile, since the local is a `Texture2D` with no `sprite`.

I'm keeping this to local renames and not reworking any logic. The intent is a change that a reviewer can check as behaviour-neutral. `TrimString` calls `TrimStart` and then `TrimEnd`, which a single trim call could replace. I'm leaving that alone so this change stays a pure rename. The names I'm moving to are `hideTime`, `progress`, `bgColor`, `result`, `trimmed`, `profileTexture`, and `text`/`image`/`color` inside the loops. They match what the other panel scripts use in their fade loops, where `someText`/`someColor`/`someImage` become `text`/`color`/`image`. This panel's background variable then reads the same as `bgColor` in `SimpleMessagePanel` and `ReviewPanel`. I also update the comment's "gives r = 0.5" so it names the new variable.

There are a few places where a rename could go wrong. The loop variable `text` of type `Text` and `image` of type `Image` differ from their type names only by case, which C# allows. The field `profilePicture` must keep its name, because it is probably wired up in the inspector and may be used elsewhere. Only the texture local changes. `color` is reused as a separate local in each `foreach` block, which is fine because the scopes don't overlap. I also need to check that nothing else in the file refers to the old locals. They are all method-scoped, so that should hold.

Nothing outside this method set should need to change. The sibling panels are being aligned in the same sweep. A test should confirm that behaviour is unchanged. Hiding should still fade alpha from 1 to 0 over 0.2 seconds and call `OnCompleteHide`. A scale of 0.525 should still place the panel at the midpoint, given the initial and final scales the comment assumes. The background alpha should still cap at 100/255 while texts and images reach full opacity. `StringIsOK` should still reject names that are blank or whitespace-only. `Refresh()` should still build the sprite from `profileBigImageTexture` at that texture's full size.